The kiosk's source code is moving from its numbered top-level folder into a conventional src layout. After the move, the language test has to find the kiosk's C# files in their new location. Otherwise it either fails or stops checking that every key the kiosk requests has both texts with matching placeholders.

Language_EveryKeyTheKioskAsksForHasBothTextsWithTheSamePlaceholders builds the kiosk folder from AppContext.BaseDirectory. It climbs five levels up and then goes into 001_NorviVik/src. From there it recursively collects every *.cs file, runs a regex for LanguageService.Get("...") calls and takes the captured keys. Once the kiosk project lives under src/NorviVik, that hardcoded relative path points at a folder that no longer exists, and Directory.GetFiles will throw.

The smallest fix is to keep the same five-level climb and only change the tail to src/NorviVik. This assumes the test project's output depth stays the same after the reorganisation, which I still need to confirm against where the test project itself ends up. I could locate the folder by searching upward for a marker file instead, but that is more machinery than a path update needs.

The test's job stays the same: every key the kiosk asks for must have both texts with identical placeholders. It is worth making sure the new folder actually yields keys, so the test doesn't pass vacuously.